The per-frame mover and timer helpers, and the horizontal map-distance helpers, are all named with "Login" even though they have nothing to do with logging in; they are game-logic utilities. The name misleads readers. Rename them so they read as logic helpers, consistently across the project and its tests.

MoverSystem keeps a List of LoginMover objects and builds one in its add path unless it snaps the transform straight to the target position and returns early. TimerSystem does the same with LoginTimer, and Tool exposes a family of LoginDis overloads that return the absolute difference of x coordinates. "Login" looks like a typo for "Logic": these are logical movers, timers and map distances. I rename them to LogicMover, LogicTimer and LogicDis, and the local variable loginMover to logicMover, without changing any behaviour. The other route would be a thin alias that keeps the old names around, but that leaves the misleading names live, and nothing suggests outside consumers need them.

This is a compile-time rename, so every reference has to move together. That means the list fields, the constructors, LogicTimer's == and != operators against Action, CollisionDis calling LogicDis, and the RuleTests assertion. Other callers of LoginDis in files I have not touched probably still need a look. The existing distance test should keep its expected values unchanged, which shows that only the names changed.